In the GL account maintenance forms, clearing the parent account lookup, or leaving it empty, can crash the form. The crash happens when adding a new account (the payment method path included) and whenever the parent value changes. An empty parent should just mean "no parent". The account should save without a parent number, and the currency and cash flow settings should stay as they are, with no exception.

In `AddNewGLMastPaymentMethod`, the code calls `luEdtParentAcc.EditValue.ToString()` three times. The first call is in the lookup that builds `mdrViewOfParent`. The second is in the length check that decides whether to set `ParentAccNo`. The parent's `EditValueChanged` handler does the same thing before it calls `GetDataSourceRowByKeyValue`. When the lookup is cleared, `EditValue` is null, and each of these calls throws a NullReferenceException. The comments already describe the intent: with an empty edit value, the parent is left unset, and a value with no matching row leaves currency and cash flow untouched. Null is simply a third "nothing chosen" case that the code never handled.

I'll treat null the same as an empty string. In the handler, the simplest fit is an early return when `EditValue` is null, matching the existing "no matching row" path. In the save path, I'll add a null check ahead of the length test. For the first lookup, I'll coalesce to an empty string so it takes the same route as an empty value, without restructuring the method.

The sibling maintenance forms have the same pattern in their save and `EditValueChanged` code, including the OS/CS/BS parent lookups, so they get the same guard. Tests should cover two cases. First, saving with a null parent must produce a row with no `ParentAccNo`. Second, setting `EditValue` to null must leave currency and cash flow unchanged, and neither case may throw.